Writing the INI file from a loaded RF calibration tree has two problems. The header's "Source File" line is always empty, because the path of the loaded tree is never recorded. A .NET test in a looping folder that has no loop conditions ends up with null parameter names and values, and CreateINI then throws. The header should name the tree that was loaded. Such trees should produce an INI with placeholder parameter entries instead of crashing.

mXttFilePath is only read when the INI header is written, and LoadRFCalXTT never assigns it, so the source line comes out blank. The fix is to store the path at the start of LoadRFCalXTT. I set it before deserializing rather than after a successful parse, because the header should reflect whatever was last asked to load. A test should check that the header contains "; # Source File: " followed by the tree path.

The second problem is in how parameters are built for .NET tests. Name and value are only filled in when a loop condition matches, so with an empty LoopConditions list they stay null. Later CreateINI calls ParameterList.ContainsKey(param.mParameterName), and a null key throws. The Hive variant already avoids this by assigning placeholder strings first. I do the same here: default mParameterName to "PARAM_UNKNOWN" and mParameterValue to "PARAM__VALUE_UNKNOWN", and let matching loop conditions overwrite them. I prefer this to a null guard inside CreateINI because GetTestParameterName would otherwise still return null to callers, and the two variants should behave alike. The stale comments describing both gaps go away. Tests should load a .NET test in a looping folder without loop conditions, check that CreateINI completes and writes its section, and check that the parameter name is not null.